When a menu definition has more than one group of duplicate sibling menus (sibling `Menu` elements sharing the same `id` and `name`), the merge step gives the wrong result. Every menu collected from every group ends up in a single new `Menu` element. That element takes the `id` and `name` of whichever group was found last. The other groups lose their identity.

Each group of duplicates should instead become its own merged menu, keeping its own `id` and `name`. Menus with no duplicates should stay untouched. This matters because the merged menu structure has to match what the definition actually describes.

For each second-level node, the code scans the siblings under its parent. When it finds another `Menu` with the same `id` and `name`, it gathers children into `menusToMove`, records nodes in `alreadyAddedMenus`, and breaks out of the sibling scan. `parentMenu`, `menuID` and `menuName` are presumably set during that gathering. Nothing is merged yet. Only after all the loops finish does one block remove every node in `alreadyAddedMenus`, build a single new `Menu` element from the current `menuID` and `menuName`, move all of `menusToMove` into it, and append it to `parentMenu`.

That deferred block is the cause. The lists keep growing across groups, while `menuID`, `menuName` and `parentMenu` are overwritten by each new group. So two separate duplicate pairs collapse into one element named after the last pair, possibly under the last pair's parent.

My fix is to do the merge once per group, at the point where a group is complete: just before the `break` that ends the sibling scan. After merging, I clear both lists so the next group starts empty. I prefer this to keeping one final pass that works from per-group dictionaries. The per-group point already exists in the loop, and the merge body can stay as it is, only relocated.

Because nodes now leave the tree mid-iteration, I also want the sibling test to skip any node already in `alreadyAddedMenus`. That covers both the candidate sibling and `secondLevelNode` itself, so nothing in the group being built gets paired again.

The removal happens just before `break`, so the inner enumeration over `ParentNode.ChildNodes` stops right after the tree changes. I still need to check how the outer enumeration that yields `secondLevelNode` behaves when its siblings disappear and a new element is appended to `parentMenu`. It may need a snapshot of the node list. There is also the case where `parentMenu` is null or `menuID` or `menuName` is empty. With the clearing, that group's collected menus are dropped from consideration rather than leaking into the next group, which I think is the right outcome.

A test should load a definition with two distinct duplicate pairs, say ids A and B. It should assert that the result has exactly one merged menu for A and one for B, each with its own `id`, `name` and the children of both originals. It should also check that the original duplicate elements are gone and that a non-duplicated menu is unchanged. A second case with a single duplicate pair should confirm the simple path still works.